Survey state checks across the runtime compare kernel and request states to bare negative integers such as -8, -2, -3 and -999. It is hard to tell what each number means, and this invites mistakes. Every such comparison should use the named survey-state values, and behaviour must stay the same.

In this rendering file, two checks use magic numbers. The form-action code re-appends the original query string when kernel.State is -8 or when States.IsLoginFailedOrTooManyAttempts is true. The online-editor path hides the element when the state is -2, or when the page's only visual element is a Telephone. A States class already exists and offers the login helper, so it makes sense to use its named constants, LOGIN and INTERVIEW_END, rather than add local constants or a comment. That way the file stays consistent with the other managers and renderers being converted in the same sweep (EXIT, TERMINATED, UNDEFINED and so on).

The main risk is a constant whose value does not match the literal it replaces. I still need to check that States.LOGIN is -8 and States.INTERVIEW_END is -2. Some other files need the StateMachine using directive added. Comments that still mention numbers like "state -8" can stay for now. A test should pin the constant values to the old literals.